The uploader hard-codes `100L * 1024 * 1024` in two places: once as the size at which an upload switches to multipart, and once as the minimum part size. The same literal-scattering appears elsewhere in the client, for example the sign-in callback path and the remote poll interval. These shared limits should live in one named, documented place, so a change to a limit cannot leave its copies out of step.

Today `DesktopUploader` checks `source.Length >= 100L * 1024 * 1024` to set `multipart`, which picks both the endpoint and the request body. Later it computes `partSize` as the larger of that same 100 MiB literal and `(source.Length + 9998) / 9999`, so there are at most 9999 parts. The comment above the threshold just spells out the byte count, and nothing ties the two literals together. I'm pointing both at constants in `FlickClient.Core.Config`. That needs a new `using`. I keep them as two names, a threshold and a part size, rather than reusing one. They mean different things and could change on their own, even though today both are 100 MiB. The ceiling-division formula and the 9999 cap stay inline, because they belong to this algorithm.

The same pass updates `LoginCoordinator`'s callback path check and `SyncEngine`'s 30-second poll to use shared constants. I have to make sure each constant keeps exactly the old value, or behaviour changes without anyone noticing. The comparison must stay `>=` so a file of exactly 100 MiB still goes multipart. A test should pin both boundaries. A file one byte under the threshold uses presign, and one at the threshold uses multipart start. For a large file, each part is the greater of 100 MiB and the ceiling of the length over 9999.